Pressing X during the title opening movie is meant to toggle playback, but today it stops the movie outright. The video then disappears from the screen and the timed sequence around it carries on as though the movie had ended. Pressing X should pause the movie: the current frame stays visible and the sequence waits until X is pressed again to resume.

Right now the X key handler calls movieTexture.Stop() when the texture is playing and Play() otherwise. Stop rewinds the movie, so it is not a real pause. Two other places also read movieTexture.isPlaying. OnGUI only draws the texture while isPlaying is true, and otherwise falls into the look_play branch. TitMovieUpdate keeps counting timecounter down whenever OnShotMoviesw is set. So once the movie stops, the frame vanishes and the surrounding logic probably treats the movie as finished.

I'll call Pause() instead. Because isPlaying can't tell a paused movie from a finished one, I'll track that state myself with a pausesw bool that X sets and clears. OnGUI will draw the texture when it is playing or paused. TitMovieUpdate will skip its timer work while paused, so timecounter freezes. I should check that pausesw can't be left true after the movie sequence ends or is skipped, because the stale frame would keep drawing. A test should check that X pauses and resumes at the same frame, that the image stays up while paused, and that the timer does not advance during the pause.